Several small defects in the archive/file handling code need fixing together. The SQL Server "field not empty" condition is built with Oracle syntax, so SQL Server rejects it. Deleting files should act on the IDs that were actually looked up. Scan-file paths need the configured path replacement applied. The archive number ("案卷号") filter is never applied when the request sends it under its real key.

The non-empty check for SQL Server currently returns NVL(field,' ')!=' '. NVL is Oracle-only, so any query built with it fails on SQL Server. The SQL Server form should use ISNULL and compare against an empty string, ISNULL(field,'')!=''. The request-to-parameter mapping has a related mismatch: it tests req.ContainsKey("ajh") but then reads req["yajh"]. Clients send "yajh", so the 案卷号 filter is skipped. If a client ever sent "ajh" without "yajh", the lookup would throw. The check should test the same key it reads.

In the delete path, DelWJ is passed the raw idStr even though sds holds the rows that were just validated. I'll build the ID list from sds.Tables[0] and join the ID column with "','". That way the delete only targets IDs that were found, and it matches the quoted IN-list format DelWJ probably expects. DelWJ's quoting still needs a look to confirm it. The file-path builder returns the DiskRoot-based path directly. Passing it through GetSetting.ReplacePath lets configured path mappings apply, as other path code probably does.

Tests should cover the following. The SQL Server condition string. The yajh mapping, with and without the key present. DelWJ receiving only the IDs from the fetched rows. The returned scan path reflecting ReplacePath.